The COM interop interfaces such as MarkupButtonBase declare their dispatch-only behaviour with bare numbers (TypeLibType 4096, InterfaceType 2), and their doc comments explain those numbers. Readers cannot tell what the numbers mean without looking them up. Use named values instead, with no change in behaviour.

MarkupButtonBase carries TypeLibTypeAttribute with the cast short 4096 and InterfaceTypeAttribute with the cast short 2. The summary comment explains that these make the interface dispatchable and pure IDispatch. Both attributes also have constructors that take the TypeLibTypeFlags and ComInterfaceType enums. FDispatchable is 4096 and InterfaceIsIDispatch is 2, so switching to the enum overloads keeps the same metadata and still routes every call by DispId. The comment can then name the flags directly and no longer has to translate numbers.

I write the enums unqualified here. That only compiles if System.Runtime.InteropServices is imported in this file, so I still need to check for the using directive or fall back to full qualification. The same numeric pattern appears on most of the other markup interfaces, so they get the same edit to stay consistent. A reflection test should pin the result: read each interface's InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value and assert that they equal InterfaceIsIDispatch and FDispatchable.